When I add an element to a page with its shortcut key, such as Ctrl+Shift+F for a text box, the new node should be selected alone in the interview tree. Ctrl and Shift are still held at that moment, so the selection currently comes out wrong. Afterwards the new node should be the editor's sole selected node.

When a node is inserted into the interview tree, the tree node expands itself and calls SelectNode(treeNode) on the MultiSelectTreeView. That overload probably reads the live modifier keys and treats held Ctrl or Shift as add-to-selection or range-select. When an element comes from its shortcut key, Ctrl and Shift are still down, so the new node gets mixed into the existing selection instead of replacing it. I'll call the SelectNode overload that takes explicit false, false flags so the modifier state is ignored. Forcing plain selection is narrower than clearing modifiers globally and keeps user-driven clicks unaffected.

The existing test adds the text box with no modifiers held, so it passes either way. To exercise the bug under Mono, I set Ctrl and Shift to 0x80 in XplatUIX11's Keyboard key_state_table through reflection around AddElement. I reset both in a finally so later tests aren't polluted. The test should assert that SelectedNode is exactly the new text box.